The level-fail panel setup is cluttered with explicit `(float)` casts on every `Screen.width` and `Screen.height` used to size the black backdrop, main panel, try-again, more-games, home and store textures. The casts add nothing, since the arithmetic already produces floats, and they make the sizing lines harder to scan and compare. The setup should read cleanly, in the same plain style as other sizing code in the project. Every pixel inset, position and starting offset must stay exactly as it is now, so the panel looks and animates the same.

The setup code finds each GUITexture and gives it a `pixelInset` sized from the screen. It then parks it at a starting position: the main panel at x -0.69, left of the viewport, and the store button below the viewport, ready for `showpage` to slide them in. Every other width and height is written as `(float)Screen.width * factor` or `(float)Screen.height * factor`. The full-screen black backdrop uses bare `(float)Screen.width` and `(float)Screen.height`. Those casts are noise. `Screen.width` and `Screen.height` are ints. Multiplying an int by a float literal such as `0.65f` already promotes the int to float, and the `Rect` constructor takes floats, so a bare int argument converts implicitly. Each expression therefore computes the same value with or without the cast.

I am only going to drop the casts and leave the expressions otherwise alone. I could restructure the block, for example pulling the repeated width and height into locals or computing the square button sizes once. That would change more lines than the readability goal needs, and it would make it harder to confirm that nothing moved. The square buttons deliberately size both sides from `Screen.width` so they stay square on any aspect ratio. That choice must survive exactly, so I keep each factor (0.087, 0.086, 0.09 and the others) and each width-or-height choice untouched. The positions, the z values and `homebtn.enabled = true` do not change.

The one subtlety to check is where a cast sits relative to the multiplication. Here it always binds to `Screen.width` or `Screen.height` before the multiply. Removing it leaves the same promotion, not a changed integer operation. No expression divides two ints or multiplies two ints, where dropping a cast could truncate. That pattern is worth a look wherever the same cleanup is applied in other scripts. The same habit of casting ints or literals to float probably shows up in other GUI setup scripts, and it deserves the same treatment for consistency.

A check should pin down that every `pixelInset` rect and every starting `transform.position` on these textures stays the same at a few screen sizes, including non-16:9 ones. The square buttons should still come out with equal width and height. The panel and store button should still start off-screen and slide to where `showpage` puts them.